Modifying buff, effect-parameter and summon-unit description fields at runtime fails with an invalid cast exception whenever the field is not stored as a double, for example an int or float field. These numeric fields should be adjustable no matter which numeric type they are declared with, so the percentage and absolute modifiers apply as intended.

Three places read a field through ReflectGetDescFiled, which returns a boxed object along with its TypeCode, and then unbox it with a direct (double) cast. Unboxing in C# only works when the boxed value is exactly a double. A boxed int, float, short or long throws InvalidCastException. That is why the effect "param" path fails: it later writes the value back as an int, so those fields are probably ints. The buff and summon-unit paths already check typeCode != TypeCode.Double afterwards, which means non-double fields are expected there too.

Convert.ToDouble accepts any IConvertible numeric boxed value and widens it, so I'm using it in all three spots rather than switching on typeCode before the read. The code that writes the value back, which in the summon-unit path depends on typeCode and in the effect path always writes an int, stays as it is. One edge case is a null return: Convert.ToDouble gives 0 rather than throwing, which still needs a look. Tests should cover int, float and double fields producing the expected scaled values.